The help dialog's password-change code is hard to read and maintain because the helpers it calls have meaningless names: a flag check called `ServiceFlags.s`, message calls `Notifier.c` and `Notifier.d`, and error handlers `ErrorLogger.b` and `ErrorLogger.c`. A reader cannot tell which call shows an informational message and which shows a warning, or which error path logs and which swallows. Please give these call sites clear, self-describing names that match the rest of the project. What the dialog does, including its messages and error handling, should stay exactly the same.

Today `viewPasswB_Click` checks `ServiceFlags.s` and, if it is set, shows localized message 907 through `Notifier.c` and returns. Otherwise it calls `Process.Start`, and a failure reports message 1191 through `Notifier.d`. `acceptBtn_Click` warns with `Notifier.d` when either password box is blank. It then calls `LoginValidator.a`. On success it closes the dialog with OK, announces success through `Notifier.c` and sets `LoginValidator.b`. On failure it warns through `Notifier.d`. An exception there goes to `ErrorLogger.b`. The loop that sleeps 500 ms sends its exception to `ErrorLogger.c`. From how each is used, `Notifier.c` is probably an info box and `Notifier.d` a warning box. `ErrorLogger.b` probably writes to the event log, and `ErrorLogger.c` probably discards the error. `ServiceFlags.s` appears to be a product-mode flag.

The job is a pure rename at the call sites. The calls become `ProductInfo.IsDemoMode`, `MessageBoxHelper.ShowInfo` and `MessageBoxHelper.ShowWarning`, `ErrorLogger.LogToEventLog` and `ErrorLogger.IgnoreError`. The control flow, arguments, localization IDs and the order of close-then-message all stay as they are. I am not adding a local wrapper in this dialog, because the same helpers are used elsewhere. `TransferForm`, for example, is moving from `ErrorLogger.b` to `LogToEventLog` at the same time, so the names have to match project-wide. I am leaving `LoginValidator.a`/`.b` alone here, even though those names are also unclear. That keeps this step limited to the message, flag and logging helpers.

The main risk is mixing up the mapping: `c` means info for `Notifier` but the ignore path for `ErrorLogger`. I still need to check the helper definitions to confirm each new name does what its old member did. A check should pin down that the blank-password cases show warnings and success shows info. It should also confirm that an exception in the accept handler reaches the event-log path, while one in the polling loop is still ignored.